The search expression that finds an entity by name no longer builds. The entity type now lives in the Core namespace, and the logger accessor on GameContext has been renamed. The expression and its failure logging should compile and behave as before against the current Core and GameContext APIs.

This class's tryFinding falls back to BlackboardComponent.GetFirstNamedEntity and stores the result as an Animation2.Entity. Its logFindFailure calls GameContext.getLogger(...)?.log. Both names are stale now. The entity type is Core.Entity, and the related search expressions and call sites are being moved to GameContext.GetLogger and Logger.Log. So I'll retype the local as Core.Entity and switch the logging calls to the new names.

I'm also adding a `using Entity = Core.Entity` alias at the top, as the sibling files do. It should keep any bare `Entity` reference in this file pointing at Core rather than at some other type of the same name. It also keeps this file consistent with its siblings.

Nothing in the logic changes. The null check, the setObjectValue call on the result var, and the log text all stay the same. The log text keeps the "FindByObjNameExpression" prefix even though the class is FindByNameComponentExpression. I'll leave that string alone, since fixing it isn't part of this task.

A test should pin down two things: lookup by name still sets the result variable, and a missing name still logs the failure at LogLevel.manuscript.